The message classes in the DirectSoap Messages namespace refer to several enum types (such as Antenna, BinNo, Currency and EmptyStatus) that are declared nowhere, so the messages do not build. These types need to exist so the message layer compiles and can be used.

Today this file declares enums such as Filled, with documented members. The other message code uses Antenna, BinNo, ChipRecognitionActive, CompanyCode, Currency and EmptyStatus only by type name. Nothing in the project tells me what their members are. I could change the messages to carry raw ints or strings instead. That would touch every message and lose the typing the rest of the code expects. So I declare the enums here, next to Filled, with small plausible member sets: Left and Right, Active and Inactive, Euro and Pound, and so on. A comment says these members are chosen, not known, and must be checked against the DCS lists.

The main risk is in parsing. Values are probably read with JsonExtensions.ParseEnum<T>, so a member name that does not match what the DCS sends will probably fail at runtime rather than at compile time. The same build gap needs the other pieces too: the chosen MessageCode numbers, a WriteFooter, and DcsMessage made partial. A test should check that the project builds. It should also check that each chosen member name survives a write and read of a message, and once the real DCS values are known, it should parse those.